When I print a card, any side that is not currently on screen comes out blank: none of its items get drawn, even ones marked visible and printable. Printing should draw every item the program considers visible, whether or not that side is showing.

The drawing loop walks the side's controls from last to first. When for_print is true it skips controls that Form1.mainobj.Check_Control_Is_Visible_Or_Not rejects or that Check_Control_Is_Allowd_To_Print_Or_Not flags. But every control then also has to pass a !c.Visible check. A WinForms control reports Visible as false when its parent is hidden. So on a side that is not on show, every item fails that second check and gets skipped, which explains the blank printout.

I am making the check depend on the mode instead of stacking both. In print, only the program's own visibility and print-permission checks decide. On screen, c.Visible alone decides, as it effectively does now. I am not bringing the program flag into the screen path, because that would change rendering there. A test should print a hidden side and confirm its visible, printable items are drawn. It should also confirm that items the program marks hidden or not printable stay out.